In the server's parallel work loop, the shared counter that workers use to claim item indices is called `numFinished`. It actually counts items that have been handed out and started, not items that have completed. The name misleads anyone reading or changing the stop condition or the worker-rebalancing check. It should be renamed to say what it counts, with behaviour left exactly as it is.

Each worker takes `stopSyncroot` and checks `numFinished >= numItems` to decide whether to break. Every tenth value, while more than 8 items remain, it recomputes the worker count through `GetFactoredMaxActiveTasks()`. It then takes `numFinished` as its `itemIndex` and increments it. Only after releasing the lock does it run `actionOnEachItem(itemIndex)`. So the counter goes up when an item is claimed, before any work is done. Calling it "finished" invites someone to treat it as a completion count, for example to wait on it or report progress from it, and that would be wrong while actions are still running.

Renaming it to `numStarted` fixes the meaning without touching logic. Adding a separate completion counter is not needed, since nothing here reads one. The variable is local, so every use needs renaming: the declaration, the break check, the rebalance condition, and the index assignment and increment. Nothing outside the method should change. Existing tests of the loop should pass unchanged. A useful one to keep asserts that each index from 0 to numItems−1 is processed exactly once, and that processing stops early when the action returns false.